Dynamic billing is picking up the wrong change-log entries. Billed-assignment account changes are treated as billing changes only when their log action type is AddAccount. The entries that should count are the ones logged with the Billing action type. The yes/no check and the search that loads billing changes both need to select Billing, and they must agree so billing totals stay correct.

Right now IsLogActionTypeForBilling returns True only for LogActionType.AddAccount. CreateSearchForBillingLogActionTypes builds an OR group whose single item matches AddAccount. The summary comment also names AddAccount. So the in-memory check and the database filter agree with each other, but both pick the wrong action type. The fix is to move both, and the comment, to LogActionType.Billing together. The comment insists that the two stay in step, and if only one moved, records would pass one path and fail the other.

While I'm in the search builder, I'm switching the group operator from SearchOperator.Oring to SearchOperator.[OR]. The callers I'm touching use OR_Operator or OrOperator, and I'm moving all of them to [OR]; the older names probably go away. I also want the field name from SchemaDef.FdLogActionType rather than FieldNames.LogActionType. I still need to check the remaining callers for the old operator spellings.

A test should pin down three things. Billing returns True and another type such as CallUpdate returns False. The search group holds exactly one item. That item has parameter name "LogActionType", a byte value of Billing, and DbType.Byte.